On the production test screen, clicking content in any cell of a test row starts that test item, not just the row's 重测 button, so operators trigger unintended re-tests by stray clicks. Separately, pressing Next while a new camera's test is still running re-submits the previous device's stored result, because the "not yet uploaded" state is set as soon as the new test starts. Only the 重测 button should run or re-run an item. Next should retry an upload only when this camera's test has actually finished and its save failed.

Today dtGridView1_CellContentClick ignores its event arguments entirely. It reads the item from dtGridView1.CurrentRow, so any content click in any column runs that row's test, and so can a click with a negative row index. The code-driven callers in the manual-test chaining path build a DataGridViewCellEventArgs with a hard-coded column 3 and rely on having moved CurrentCell first. The handler never cared about that 3, but once it does, a literal index is fragile.

I'll make the handler return early unless e.ColumnIndex equals btnInput.Index and e.RowIndex is non-negative. That restricts it to the 重测 button column and ignores header clicks. The simulated callers must then pass btnInput.Index instead of 3. Otherwise the new check would probably reject them whenever the button column is not at index 3, and the chain of items 22 and 23 through doManualtest1 would silently stop. I'd rather not move the check into a separate wrapper for operator clicks only. Keeping one entry point with the column check, and having code callers impersonate a 重测 click, keeps both paths identical. The doc comments that say the event's arguments or column are ignored need updating, because only the row is ignored now.

For Next: when a new camera connects, the UI update sets upload = false before DoTestGrid1, which is not awaited, produces anything. buttonNext_Click then sees !upload and calls SubmittoService with lastIsPass and lastTestResult, which still hold the previous device's values. I'll clear lastTestResult to an empty string alongside upload = false, and have Next submit only when !upload and lastTestResult is non-empty. An empty result means no finished test for this device, so there is nothing to submit and the station can move on. I need to check that lastTestResult is never null at that point, because the comparison is against "" only. I also need to check that a real result string is never empty, or a genuine failed upload would be skipped. Sibling station forms probably share this handler and Next logic, so I'll apply the same changes there.

Tests should cover five cases. Clicking a non-button cell or the header does nothing. Clicking 重测 runs the current row's item. The automatic chain through doManualtest1 still advances. Pressing Next mid-test submits nothing. Pressing Next after a finished test whose upload failed retries it and stays on the device if it fails again.